The credit cash account pickers are supposed to list a customer's credit (margin) accounts, but they still filter on the old CreditCash account type. The account type list now comes from the shared API, so these screens have to filter on its margin type, or credit accounts go missing from the dropdown.

OnCsrAccount filters in two passes today. If no customer is selected (CustomerID null or 0), accounts of type AccountType.CreditCash pass. Otherwise every account belonging to that customer passes, whatever its type. A second Where then keeps only CreditCash, and the first remaining entry becomes SelectedCsrAccount. The sibling screens are switching to AccountType.Margin, which comes from com.galretra.api. The liability view model already filters on Margin, and one other screen moves from the lowercase margin to Margin. So CreditCash is probably going away, or at least no longer matches credit accounts in the shared enum.

I'll add the com.galretra.api using and switch both comparisons to Margin. The two-pass shape stays as it is, since the second pass is still what drops non-credit accounts on the customer branch. I need to check that AccountType resolves without ambiguity against GALRETRA.UI.Structs, because the futures screen had to add an alias for that. A test should pin down three things: with no customer, only margin accounts are listed; with a customer, only that customer's margin accounts are listed; and with no match, the list is empty and the selection is null.